The presenter code that turns a navigation context into a search no longer builds against the current library: the content and application context constructors have changed, and the Session import is now unused. The search it starts should open in Organizer view mode instead of Browsing.

Right now the presenter deep-copies the navigation context into the search context. It then builds a ContentContext from the search context and true, and an ApplicationContext from the channelID, ApplicationMode.ViewModeEnum.Browsing and that content context. Both constructors now take one more argument. Nothing here has a value for it, so I pass null in both places and keep the other arguments as they are, apart from the view mode. Inventing a placeholder object would suggest data we don't have. I still need to check that the code reading those new members handles null and doesn't assume they are set. Nothing in this file uses the Renmevik.Library.Session import any more, so I drop it.

The view mode moves to ViewModeEnum.Organizer, so a search started from navigation lands in the organizer. The load-then-persist order in the history comment stays as it is. A test should build the context from a navigation context and check three things: it carries the channelID, Organizer mode and the created content context, and the null extra arguments don't break loading or saving the history entry.